The device-panel actions for changing a device's slave address and its communication parameters have no automated coverage when the device is on a Modbus RTU serial line. Only other paths are exercised today, so a regression in the RTU handling could go unnoticed. I want acceptance tests for requirement A7 that run against the simulated device on a serial line. Changing the address should make the device answer at its new address, with the device list following. Changing baud rate and parity should reach the device and, once confirmed, become the application's own RTU settings.

The acceptance tests in this file already cover A8 and similar flows. They use a helper that adds a device to Globals.cfg.devices, polls it once and asserts that it is connected with a property table. Nothing drives the A7 actions of PnlDevice, changing the address and changing the communication parameters, against an RTU device. On RTU these actions carry the most risk: register 0 holds the slave address, registers 1 and 2 hold the baud rate and parity code, and after either write the app has to reach the device differently.

I want two tests. Each starts the simulator with "--rtu" on the device end of a SerialLine and hosts a real PnlDevice in a shown Form. Each then invokes the panel's click handler through Call, so the code path is the one a user triggers. I fill the dialogs that WithDialogs intercepts instead of calling the communication layer directly, because the point is to check the menu action end to end: FrmParameter with its ParamEditor, FrmCfgModBusRtu with its combo boxes, and the final message box.

Connecting an RTU device needs its own helper next to the existing one. It sets the app's modBusRTU port to the line's port and applies it through Comm.ModBusRTUChange, the same way the Settings dialog does. It then creates a NordeTiaCfg.Device with Protocol.ModBusRTU at address "1", adds it, and polls. The first poll stops at the device type change, so the helper polls once without checking and then asserts SUCCESS on the second poll. It also sets WriteProsecutionDelay to 50, probably so the write follow-up does not slow the tests.

The comm-parameter change does not finish inside the click handler. I wrap the call so it also pumps until rtu.baudrate reads 19200, with a 20000 limit. Two dialogs appear in turn, so the dialog callback has to tell them apart. For FrmCfgModBusRtu it selects "19200" and parity index 1, then presses OK. For the form whose type name is MessageBoxForm it captures msgbox_text and answers Yes, which is the step that makes the new mode the app's. Any other form is left alone by returning false.

No production code needs to change. This is coverage for behaviour that should already exist. If a test fails, the failure points at the panel handlers or the communication layer, and those would need a look then.

For the address change, the tests should pin down three things. The device entry's address becomes "7". Register 0 read from the simulator at slave 7 holds 7. A poll of the device at its new address succeeds. For the comm change, the confirmation text should start with "Success!". The simulator's registers 1 and 2 should hold 19200 and 1. The app's RTU settings should end with Parity.Odd and baudrate 19200, which shows that the parity index maps to the right code and that the Yes answer was applied.